The challenger's engine sound pitch is wrong. It is computed from the raw ZVelocity, but the engine speed range it is mapped against (engineMinSpeed, engineSpeedRangeMagnitude) is not in those units. The pitch therefore sits pinned at one end of the range, or reacts badly as the rival speeds up and slows down. The pitch should follow the challenger's speed in the same units as the engine speed range.

In Update, motoSoundCurrentPitch moves toward a target built from (ZVelocity - performance.engineMinSpeed) / performance.engineSpeedRangeMagnitude, scaled onto motoSoundPitchRange. The comment above it already warns that the engine settings must match ZVelocity's units. They probably don't: the performance values look like hour-based speeds, while ZVelocity is a per-second world velocity. The fraction ends up far outside 0..1, and the clamp that follows pins the pitch to one edge. So the fix is to use currentHourSpeed as the input and keep the mapping's form. I could have rescaled the engine range into ZVelocity units, but that would have to be done for every performance entry. Switching the input is the smaller and clearer change. It is still worth checking that currentHourSpeed is refreshed before this point in Update.

I keep the MoveTowards step of 0.5f * Time.fixedDeltaTime, even though this runs in Update, and I keep the clamp to motoSoundPitchRange. Both still matter when speed falls outside the engine range, for example at a standstill or at overspeed. I'll rewrite the comment so it no longer describes ZVelocity units. A test should drive the challenger between engineMinSpeed and the top of the range and assert that the pitch moves strictly inside motoSoundPitchRange instead of sitting at an endpoint.